The serial-port code clears DCB flag bits and sets the CreateFile access rights using long decimal constants such as 4294954227U. From these numbers it is hard to tell which bits each operation touches. The comment in the RTS path also names a mask, 0xFFFFD0FB, that does not match the value the code actually applies. Port behaviour should stay exactly as it is. The constants should be written so a reader can check them against the DCB bit layout, and the comment should describe the mask that is really in use.

Each decimal literal here is the complement of a small set of DCB bits, or, for CreateFile, the access flags themselves. Converted to hex they are 0xC0000000 and 0xFFFFFFC7, 0xFFFFCCF3, 0xFFFFF7FF and 0xFFFFCFFB. In hex the cleared bits can be read straight off. 0x38 covers what I take to be fOutxDsrFlow and fDtrControl. 0x330C covers the CTS/DSR output flow bits, the XON/XOFF bits and fRtsControl. 0x800 is what I read as fNull. 0x3004 is fOutxCtsFlow plus fRtsControl. 0xC0000000 is the usual read-plus-write access pair. None of this can be checked while the masks are written in decimal.

The comment near EscapeCommFunction is a real mistake. It says 0xFFFFD0FB clears fOutxCtsFlow and fRtsControl, but the mask applied below it is 4294955003, which is 0xFFFFCFFB. The comment's value would clear a different set of bits, 0x2F04. So I correct the comment to 0xFFFFCFFB instead of changing the code to fit the comment. I also considered adding named constants for each field. That is a bigger change than needed, and writing the masks in hex next to the existing |= 16U / 4096U / 2048U lines already makes each clear-then-set pair easy to read.

I re-derive every conversion so that no numeric value changes. All of them are unsigned literals with the U suffix, so the types stay the same. A test should check that, after each handshaking or RTS/DTR/null-discard setter runs, fBitFields holds the same value it held before for a known starting pattern. That confirms the rewrite changes no behaviour.